The web server's request handler no longer compiles against the current APIConnectorInterfaces library. That library now exposes Helpers as a static class rather than a namespace. AdditionalInfo.Add no longer accepts a doEncrypt argument. EXT_AreSameLetters no longer accepts ignoreCase. XmlLogEntry.GetXmlVersionOfLog now names its info parameter additionalInfo instead of add. The handler needs to build again and keep working as it does today: the same request details should be logged, the format parameter should be recognised as before, and errors should be written back to the response and to storage.

The handler takes a request and builds an AdditionalInfo with the start time, the censored URL, the connector id, the app id, the table name, the raw flag, the format, the params path, the request mode, the user agent and the user IP. Every one of those calls passes doEncrypt: false. The loadAccessToken entry is the exception and passes doEncrypt: true. The handler reads the format query parameter by comparing it to "qvx", "html", "tsv", "csv", "xml" and "json" with EXT_AreSameLetters(..., ignoreCase: true). On failure it calls XmlLogEntry.GetXmlVersionOfLog(..., add: add) and hands the XML to WriteLatestErrorToResponseAndStorage. The one call with no exception, "No table or command requested.", skips the exception argument altogether.

The interfaces library has changed underneath all of this, so these call sites have to follow it. Helpers is now a static class, so the namespace import becomes a using static APIConnectorInterfaces.Helpers. The same swap is going through the other engine files, along with the IDalnebexLogger to IQwcLogger rename. Add has dropped its doEncrypt parameter, so every Add call loses that argument. EXT_AreSameLetters has dropped ignoreCase, so the format comparisons lose it too. GetXmlVersionOfLog now calls its info parameter additionalInfo, so the named argument is renamed.

For the table-missing case I pass null explicitly in the exception position and then additionalInfo: add. This matches the other call sites, which pass an exception positionally before the named info. I am not sure the old optional-argument shape is still valid, and the explicit null avoids that question. It probably means the exception parameter is no longer optional, or it sits before additionalInfo with no default. I still need to confirm the signature.

I could add a local wrapper that keeps the old argument names alive. I would rather not: it would hide the new API in one file while every other engine file moves to it directly. Straight call-site updates keep this file consistent with the rest of the change.

Two behaviours need checking, because the flags I am dropping used to carry meaning. First, the format comparison used to be explicitly case-insensitive. Someone sending format=QVX or format=Json must still get the right eResponseFormat rather than "Unsupported format". That depends on EXT_AreSameLetters now ignoring case by default, which I still need to look at. Second, the loadAccessToken entry was the only one flagged for encryption. With the flag gone, I need to see how Add now treats each key, and whether KEY_LOAD_ACCESS_TOKEN is still handled as it was before. I should not assume it is. The other keys were all false before, so for them the plain Add probably matches.

A test should pin down both of those. The format parameter in upper, lower and mixed case should map to the same format value, and an unknown value should still raise the "Unsupported format (...)" QwcException. The logged AdditionalInfo should carry the same keys as before, and the access token entry should be handled in the same way it was. A request with neither table nor clearcache should still log the error and write the "No table or command requested." XML to the response. The outer catch blocks should still produce their XML with the AdditionalInfo attached.